The RenderableObjectStack wrapper still has meaningless local and parameter names, such as the allocated block in the constructor and the argument to Contains. Readers have to work out what they mean from context. Descriptive names are wanted here and across the related wrappers, with no change in behaviour.

The constructor allocates twenty raw bytes into a pointer named `blah`. It builds the stack in place with `NativeModule.ConstructStack`, or leaves `this_` null if allocation returns null, and deletes the memory before rethrowing if construction throws. `Contains` takes a `uint` named `add`, which reads like a verb and hints at mutation, yet it only forwards to `NativeModule.StackContains`. I rename the pointer to `block` and the parameter to `id`. The allocate, construct and cleanup sequence, including the null check and the catch-and-rethrow, stays exactly as it is.

This is a rename only, done alongside the same cleanup in the script engine, native ref structs and render session. I'm not restructuring the try/catch or the magic size of 20 here, so the diff stays reviewable. Renaming a C# parameter can break callers that use named arguments. I still need to search for any `add:` call sites. Existing tests should pass unchanged, since there is nothing new to pin down.